When a requested picture does not exist, the server's pic route invents a 1×1 white PNG and sends it as if it were the picture, which also makes the server depend on System.Drawing. A missing picture should be handled like any other missing file request.

Today the pic branch builds the full path from startupPath, picPath and the unescaped remainder of the URL, then checks File.Exists. If the file is missing, it creates a 1×1 Bitmap, paints it white, saves it as PNG into a MemoryStream, sets the content type to image/png and writes those bytes out. Only existing files go through WriteFile. This branch is the only reason for the System.Drawing and System.Drawing.Imaging usings. I could keep a canned PNG byte array and drop the drawing dependency that way, but that still hides the missing file from clients. So I'll pass the same path straight to WriteFile and remove the two usings. I still need to check what WriteFile does with a file that does not exist.

The path building, including Uri.UnescapeDataString and the early return, stays the same, so existing pictures are served as before. The route test's comment and its assertions about none.jpg returning a non-empty image/png body describe behaviour that is going away, so I'll drop them. The assertion that srvtest_a.jpg comes back as its exact bytes stays, and it pins down that real pictures still come through WriteFile unchanged.